The game scene that the start-up code builds for a round is missing most of what a player sees. Only the start lights, the time bar and the level name are there. There is no star bar, braking meter, throttle lever, marked parking place or arrow pointing to it. There is no pause or options window. The end screen shows just one line of text.

Some of the HUD also misses the first level load, because it is created after the game manager has already loaded the level. I want the full round HUD, working pause and options windows, and an end window that shows stars, time and points, so that a round can be played and checked from start to finish.

Right now GameFlow creates the GameFlow object first, with GameManager, MessageManager and PlacementManager. After that it builds RoundHud with the start lights, the TimeLeft bar and the LevelName text. Last come the GameMenus, with an inline GameEnd window holding a Result text, NextLevelButton and MenuButton, followed by the MenuManager. The result is wired through two static handlers. FlowOnGameManager waits for GameManager.InstanceInit and hooks GameFinished. FlowShowResult then opens GameEnd, looks up "Result" by name and writes a single PARKED or FAILED string into it.

The order is the root cause of the HUD problem. The bars and texts only learn about the level when it is loaded. Because they wake after the GameManager, they probably miss the first load and show stale or empty values. So I'll build the HUD before the GameFlow object. I'll move the HUD beyond the start lights and time bar into its own helper, RoundHud, in a separate partial file. It adds the star progress bar, the level name, the braking meter, the throttle lever, the parking place with its outline and pointer, and the arrow that aims at it.

The GameManager needs to know where the parking place is. RoundHud therefore returns the place's transform, and I assign it to game.parkingPlace once the manager exists. Creating the place before the manager is what makes that handoff possible without looking it up by name later.

For the end window I'll drop the static InstanceInit handlers and the GameObject.Find lookup. A GameEndScreen component on the window will do the job instead. It subscribes to GameManager.Instance.GameFinished in Awake and unsubscribes in OnDestroy, guarding against the instance already being gone. It fills a StarDisplay, a time text and a score text. This removes the -= / += bookkeeping on a static event and the reliance on a uniquely named "Result" object. The catch is order: GameEndScreen reads GameManager.Instance in Awake, so RoundEnd has to run after the GameFlow object is created.

The pause and options windows go into RoundPause, which takes the HUD, the menus root and the MessageManager, probably so pausing can hide HUD parts and show messages. PauseManager sits beside the MenuManager. The existing comment still holds: the window buttons are built before the MenuManager, so they wake, and hear the round's end, before the manager closes the windows. The pause buttons probably need Button subclasses rather than the plain Button. So I'll make FlowButton generic over T : Button and keep the old signature as a wrapper that passes Button, which leaves every existing caller unchanged.

A test should pin down four things. First, after the first level load the star bar, level name and braking meter already hold that level's values. Second, the GameManager's parkingPlace is the ParkingPlace object and the arrow targets it. Third, when a round finishes or fails, the GameEnd menu opens with the right title, star count out of the maximum, formatted time and points. Fourth, the pause and options windows open and close through PauseManager and MenuManager.